In FileListElement, the file-path setter names its local FileInfo variable `_fileInfo`, with the leading underscore this codebase uses for private fields. That makes a throwaway local read like class state. Locals should follow the plain camelCase convention so fields and locals stay easy to tell apart.

Today the `FilePath` setter stores the value in `_filePath`. It then builds a `FileInfo` into a local called `_fileInfo` and uses it to fill `_nameText`. If `_pathText` exists and its game object is active, it fills `_pathText` with the directory and `_dateText` with the last access time. Otherwise it fills `_dateText` with the last write time. The only problem is the name: with its underscore, `_fileInfo` looks like one of the serialized fields next to it, such as `_nameText` and `_pathText`. I rename it to `fileInfo` at each of its uses in the setter.

This is a pure rename, so behaviour stays the same. The branch condition, the escaped "dd\\/MM\\/yyyy HH:mm" format strings and the comment about them are untouched. There is no field named `fileInfo` for the new name to shadow. A test would only need to confirm that the name, path and date texts come out as before. I apply the same convention to the other underscore-prefixed local in this cleanup, `_text` in DecisionTreesScreen.